When enabling EQ footstep enhancement fails with an error, for example when the driver call blows up, the enable button stays disabled. The status text also stays stuck at "正在启用 EQ 脚步增强..." and the user gets no explanation. The failure should show up in the status text and the page subtitle as an "EQ 开启失败" message with the error's text, the operation should report failure, and the enable button should always come back based on whether the core is actually enabled.

Right now the enable routine disables EqFootstepEnableButton, sets a progress message, and awaits ApplyEqFootstepWithDriverAsync. It then updates the UI from the result, sets the process timer from IsEqFootstepRunning, re-enables the button from !eqFootstepCoreEnabled, and returns success. Nothing guards the await or the calls after it. If any of them throws, the exception escapes before the button is re-enabled, so the button stays disabled and the progress text is never replaced. Since this is probably reached from an async void click handler, the exception may also go unhandled.

I'll wrap the body in try/catch/finally. The catch writes "EQ 开启失败：" plus ex.Message into EqFootstepStatusText, mirrors it to PageSubtitleText, and returns false. The finally re-enables the button from eqFootstepCoreEnabled, so every path restores it the same way. Catching only inside the click handler would be weaker, because this method owns the button state, and callers that use its bool result should simply see false. I'm leaving the process timer alone in the catch. A partial apply might still have changed eqFootstepCoreEnabled, and the finally reads whatever value it has. A test should pin down that a throwing apply leaves the button enabled when the core isn't enabled, shows the failure message in both text fields, and returns false.